In SysContext, the private field that holds the namespace table is named `_namespaceUri`, singular. It actually holds a whole NamespaceTable, and the field beside it is `_serverUris`, plural. The mismatch is misleading. The field should be named for what it holds, so the class reads consistently and is easier to maintain.

SysContext implements ISystemContext. It stores the NamespaceTable passed to its constructor in a private field called `_namespaceUri`, and a property getter further down returns that field. The field next to it is `_serverUris`, a StringTable. The singular name suggests one URI rather than a table of them, and it breaks the naming pattern of its sibling. Nothing behaves wrongly; the name just doesn't say what the field holds.

I'll rename the field to `_namespaceUris`. That updates the constructor assignment and the getter. I'm not renaming anything public. The property belongs to the ISystemContext contract, so its name isn't mine to change, and outside callers probably depend on it. The field is private, so no other file should need edits, though a quick search for the old name is cheap. Behaviour doesn't change: the getter still returns the same instance the constructor received, and that is the one thing a test might confirm.